The function-key scenario classes, including the snapshot one, use match-type and scenario identifiers that no longer match the definitions they build against, so the project does not compile. They should use the current names while keeping each button's behaviour exactly as it is now.

Today the snapshot scenario matches RecordStopButton or Back with FKKeyMatchType.ContainsOnly. That match type means either key alone triggers the scenario, and pressing both goes to the flashlight scenario. A quick release within 3000 ms is accepted, and the scenario only applies when the device is not docked and privacy mode is off. Run reports PerceptFKScenarios.SnapshotPressed before sending the snapshot. These identifiers no longer line up with the enums the scenarios compile against.

This is a naming alignment only, so I keep keys, delays and IsAllowedFunc untouched. I map ContainsOnly to AnySinglePress and SnapshotPressed to Snapshot. The sibling scenarios need the same treatment: the Bwc2025 casing, DockingMode, Oled, the haptic and trigger mode names, and the ContinuousRecordingTriggered argument names. I still need to check that each new name has the same meaning as the old one. A test should confirm that either key alone within the window fires the snapshot, both keys together do not, and docked or privacy mode blocks it.